The game HUD lacks several elements players rely on. Nothing shows the settlement's active conditions and field resources, the hearth's fire level, villager counts per race, or a pointer toward a picked race. Trade routes and the visiting trader cannot be reached from the HUD, and route counters do not appear as badges. Hovering housing or racial needs gives no tooltip, and the wiki has no buildings page. The camera also starts at the world origin instead of over the first glade in the middle of the map. All of these should be present and wired to the live services.

The controller builds every view at startup. CreateViews makes a plain "HUD" object under the controller and hangs the popup buttons, saving blend, cart panel, wiki and a fixed set of tooltips off it. The only reference to that HUD is a local variable. CreateWorldView parents the CameraController directly to the controller at local (0, 0, -20) and adds the main Camera to it. Nothing in the code accounts for the map's size, so the view opens at the origin instead of over the middle of the map where the first glade lies.

The missing HUD pieces are views that need to exist next to the other buttons: ConditionsHUD, GlobalFireIndicator, RacesStatsHUD and RacesPointer. The pointer and any other screen-space element that tracks a world point probably needs to convert world positions into HUD canvas positions through the overlay camera, which the new RectUtils helpers do. So I am exposing the HUD as a RectTransform property and adding an OverlayCamera property that reads BlackboardService.OverlayCamera. That is simpler than making each view search for the canvas. Casting the new object's transform to RectTransform assumes the transform really is a RectTransform, and I still need to confirm this holds at startup. Otherwise the cast fails before any view is built.

For the camera I add a "CameraRig" parent. It sits at half of Biome.mapSize on x and on z (the map's y maps to world z) and is rotated 90° about x. The camera keeps its local offset of -20 on z, so it ends up above the map center looking straight down. Putting the position and tilt on the rig, not on the camera itself, leaves the CameraController's own local transform simple, so it can still pan and zoom relative to the rig. Moving the controller one level deeper means anything that assumed the camera was a direct child of this object needs a look.

Trade gets its own helper, CreateTradeButtons. The TradeRoutesPopupButton prefab has "toCollectCounter" and "toStartCounter" children. Each goes under a new "Badge" object so it can be styled as a badge without changing the button's logic. The trader popup button and the TraderPanel come right after it. The panel registers itself as TraderPanel.Instance in Start, so it must be created before anything clicks the button. Both badge objects share the name "Badge". A path lookup such as "Badge/toCollectCounter" depends on how Find resolves duplicate names, so I need to check that it lands on the right counter. The wiki gains WikiBuildingsPanel, and its "activeMarker" moves to the HUD just like the basic panel's. HousingHUDTooltip and RaceNeedTooltip join the tooltip array so TooltipsService registers them along with the others.

Creation order matters. The new HUD views are placed after the popup buttons and before SavingBlend and the save error popup, so the blend and error popup still come later among the HUD's children. If, as seems likely, later children draw on top, they keep covering the new views.

Tests should pin this down through the services. After the hearth's burning time runs out, wood drops by one and the fire indicator's fill and material reflect the new state. ConditionsHUD lists the meadow soil condition, shows one EffectSlot per condition from EffectsService, and shows a single field resource slot. RacesStatsHUD shows the villager count. Picking a race and moving the mouse updates the pointer. For trade, the routes button stays non-interactable without a trading post. Once one is built it becomes interactable and "Badge/toCollectCounter" reads "1". Clicking the trader button fills TraderPanel with the Peddler's name and one GoodSlot per good.